The course absence control no longer builds because the shared absence-code enum has renamed its full-day and half-day absence members. The control must use the current names again. The absence table should still list late, full-day and half-day rows, and full and half absences should keep their fixed labels, so teachers see the same screen as before.

Right now the control builds its absence table from three rows: DevamsizlikKodlari.Gec, DevamsizTam and DevamsizYarim. Its description helper checks the same two codes to return "Devamsiz (Tam)" and "Devamsiz (Yarim)". For any other code it cuts the description before the first parenthesis, but only when that parenthesis is past index 0. The enum now calls those two members Devamsiz_Tam and Devamsiz_Yarim, so the old references do not compile. The yearly absence component, the SMS page and the selector are being moved to the new names at the same time.

I could add the old names back to the enum as aliases. I prefer not to. The yearly component walks the enum's fields through reflection and loops over numeric ranges, so duplicate members would probably create extra rows or confuse those loops. So I am only swapping the references here. Gec stays as it is.

I still need to check that Devamsiz_Tam and Devamsiz_Yarim mean full-day and half-day absence, as the old members did. A test should pin the row order (late, full, half) and both fixed labels. It should also check that other descriptions are still trimmed at their first parenthesis.